The text dump that the player helper prints for the board, tray and screen has its small formatting rules copied in several places. The colour-digit-plus-arrow encoding is written out twice, once for board cells and once for tray quarters. The "is it on screen" x-range test is repeated for panels and for buttons. Tidy this so each rule lives in one place. The printed output must stay exactly the same, since anything reading these dumps depends on the format.

Right now `Cell` builds its text as the block's colour followed by one character picked from "?^v><" by direction. The tray-quarter function works the colour and direction out of the sprite frame (frame / 4 + 1 and frame % 4 + 1) and then concatenates them with the same lookup string. The screen dump checks `position.x > -1 && position.x < 12` for each `ExTweenPosition` panel and again, separately, for each `Button`. If anyone changes the arrow set or the visible range in one copy, the two outputs drift apart without anyone noticing.

I'll add two small static helpers. One takes a colour and a direction and returns the marker, with a comment saying the direction mapping is 1 up, 2 down, 3 right, 4 left. The other takes a Transform and applies the x-range test. Both the board and tray paths call the marker helper. Both the panel and button loops call the range helper. I'm passing plain ints to the marker helper, not a block, because the tray path has no block colour to read, only a sprite frame. The empty-cell ". " cases keep their own early returns, so colour 0 and missing sprites still print as before.

The bounds stay strict on both ends: -1 and 12 are exclusive, exactly as they are now. The marker helper does no range checking of its own, so a direction outside 0–4 fails the same way the inline `Substring` does today. A test should compare dumps before and after on a board with every colour and direction, on tray quarters, and on buttons at x equal to -1 and 12, and confirm the output is identical byte for byte.